On the server documents screen, if the server refuses or fails the request for the document list (wrong view, network down), the exception escapes the async void method and the app crashes. The progress dialog also stays up. Instead, the failure should be logged and an "Errore" dialog shown with the exception message, after hiding the progress dialog. The app should stay usable. Also, when the received list is empty, the previously filtered documents should no longer linger behind a blank list.

ControllaNuoviDocumentiServer is async void. It clears the shown list, checks login, then awaits ArxManager.OttieniElencoDocumentiPerVistaTask and passes the result straight to AggiornaDocumentiRicevutiDalServer. Nothing catches an exception from that await. It goes to the synchronization context, and on Android that is a crash. The progress dialog shown just before is never hidden. Turning the method into an awaitable Task would mean changing every caller. Wrapping the call where it fails is narrower. So I catch around the await plus update, log through LoggerManager.Error, and on the UI thread hide Progress if it exists. Then I show a non-cancelable AlertDialog titled "Errore" with the exception message and an OK button that does nothing. This matches how the online documents screen is being handled. The doc comment needs updating so it no longer says exceptions escape.

There is a separate inconsistency in the filter method. When documenti is null or empty, it nulls the adapter but leaves documentiFiltrati untouched. Any later lookup by position could then use stale documents that are no longer shown. I reset documentiFiltrati to an empty list there. The title still stays as it was, and the comment should say exactly that.

Tests should cover a view id the server cannot serve. Run it once not offline, and once offline by opening the server tab and swiping to refresh. The "Errore" dialog must appear, no dialog should remain after pressing OK, and there must be no crash. Another test should check that the server list shows zero rows after every document is downloaded.